Option buttons B, C and D report wrong areas whenever the halving or quartering of the shape's area does not come out even. A 3x3 right triangle shows 4 instead of 4.5, and a 3x3 trapezoid shows 6 instead of 6.75, even though `areaAmount` is a float. The shape generators in the game managers lose the fraction in the same way. Players must see the true area, and the button value must match the size of the shape that gets spawned.

`areaAmount` is a float, but in the B and C branches `(scaleX * scaleY) / 2` is computed entirely in integer arithmetic, so the fraction is dropped before the assignment. The D branch is worse because it divides by 4 before multiplying by 3. A 2x2 happens to give 3, but a 3x3 gives (9/4)*3 = 6. The game managers' `GenerateRightTriangle`, `GenerateIsoTriangle` and `GenerateTranpezoid` compute the sizes with the same integer halving, or with the integer multiply-then-divide. Those sizes can still differ from the button value: for D on a 3x3, the manager truncates 27/4 to 6, which matches the button only by accident.

My fix is to make each divisor a float literal (`2f`, `4f`), which forces float division without needing casts. I keep D's divide-then-multiply order, because in float it gives 6.75 for 3x3 and 3 for 2x2. In the managers I apply the same float divisor to their multiply-first expressions, so the button values and the generated shape sizes agree. Reordering alone, without the float literal, would still truncate, so it would not be enough. The E branch also truncates, for example 2x2 gives (4/3)*2 = 2. I only reword its comment here, and its arithmetic still needs a separate look. Whatever displays or compares `areaAmount` probably needs checking too, now that it can hold halves or quarters. Tests should pin B 3x3 to 4.5, B21 to 1, C32 to 3, D 3x3 to 6.75, D 2x2 to 3 and D42 to 6, both in the button and in the manager generators.